`UIWrapperHelper.instance.destroy` no longer picks a default for how far destruction goes, so this file's three rigidbody teardown paths no longer build. They need to state that choice explicitly. Only the rigidbody should be removed; the object that carries it must keep living.

In three places this file checks `m_rigidbody` against null, passes it to `UIWrapperHelper.instance.destroy` with one argument, and nulls the field. The first of those also bumps `m_initChangeCount`. With the helper's signature changing, each call site across the project has to spell out the boolean. Components such as `m_ts`, `m_tp` and an `AIBase` elsewhere get `false`. Helper objects and scroll bars get `true`. The flag probably decides whether the owning GameObject is destroyed as well. I can't leave the call as it is, and adding a local wrapper with a default would just bring back the ambiguity the helper is dropping.

A rigidbody is a component on a live object. Passing `true` would probably take down the whole host, so all three sites pass `false`. The null guards, the field reset and the `m_initChangeCount` increment stay as they are. A sibling file with the same rigidbody pattern already has the same edit. A test should confirm that toggling physics off removes the Rigidbody and leaves the GameObject and its other components intact.